The gun controller in the Fish4 namespace decides weapon-specific behaviour by comparing thisGunType, and gunShoot.gunType, against bare numbers: 3 for the lightning-style weapon and 9 for the free fire-storm weapon. Nobody reading these branches can tell which weapon each number means, and a renumbering would quietly break them. Every one of these checks should use the project's named weapon-type values instead, matching how the other Fish game's gun code is being cleaned up. Gameplay must not change at all: the same weapons take the same branches as they do now.

Right now the controller branches on `thisGunType == 3` in many places. Update resets the local euler angles to zero. The auto-shoot and hold-to-shoot paths call LightningShoot. The release path calls CancelLightningShoot. The mouse-down raycast targets fish. ProcessTouchInput returns early. OtherPlayerLightning sets loopTime and otherFishId. The gun-info setup resets rotation again. Shot handling compares `gunShoot.gunType == 3` to store bulletShotId. Type 9 appears in two places: `thisGunType != 9` guards AddFreeWeaponWin, and an `else if (thisGunType == 9)` branch calls RequestFire. All of this works, but the numbers carry no meaning for a reader.

The cause is that the checks were written against raw integers rather than the weapon enumeration this namespace already uses elsewhere, HashUtil.WeaponTypes. Value 3 is the lightning weapon, which is WIKI_BALL. Value 9 is the free weapon, which is FIRE_STORM. That pairing follows from what the branches do: LightningShoot for 3, AddFreeWeaponWin for 9. I still need to open the enum and confirm that WIKI_BALL really is 3 and FIRE_STORM really is 9. If either differs, replacing the literal would change behaviour instead of only naming it.

I could introduce private constants in this class, or change the type of thisGunType itself to the enum. Local constants would duplicate a definition that already exists in HashUtil. Changing the field's type would spread into gunInfoDict, which is indexed by thisGunType, and into the gunShoot.gunType field and network payloads, which is far more than this task needs. Casting the enum member to int at each comparison keeps every existing type intact and touches only the conditions. The other Fish namespace is being changed the same way with its own enum, Fish_GunType: FireStorm there, and Drill and Laser for the ice and bomb fish values. So using each game's own enum is consistent with that work. I will not mix the two enums, because their numbering may differ.

Edge cases are limited. The `!=` in AddFreeWeaponWin has to stay a negation, and the `else if` ordering in the fire branch must stay as it is. The gunShoot.gunType comparison uses the same cast, since that field is also an int. No other literal gun types should be swept up by accident. The comparisons on other values stay as they are unless I can map them to a known enum member with certainty.

For testing, the key point is equivalence. One test should pin the enum values, asserting that (int)HashUtil.WeaponTypes.WIKI_BALL equals 3 and (int)HashUtil.WeaponTypes.FIRE_STORM equals 9. That way, any future reordering of the enum fails loudly instead of silently rerouting lightning or free-weapon logic. A behaviour check should confirm that AddFreeWeaponWin still returns early for a non-fire-storm gun. It should also confirm that ProcessTouchInput still ignores touches while the lightning weapon is equipped.